The Assetto Corsa module no longer matches the updated platform interface: telemetry types now live directly in the PlatformCommon namespace, initialisation receives a window handle, and a second telemetry accessor is required. It should build and behave exactly as it does today.

Right now the Assetto Corsa module imports PlatformCommon.Telemetry for TelemetryInfo. It exposes Info and IsInitialized by forwarding to the single mTelemetry built in the constructor. It implements a parameterless Init() that just calls mTelemetry.StartUp(). The shared interface has moved on. TelemetryInfo now sits in PlatformCommon, Init takes an IntPtr window handle, and another TelemetryInfo accessor is expected. So this class no longer satisfies the contract, and the same holds for every other game module.

The least risky fix is to switch the using to PlatformCommon and change the Init signature. I will write System.IntPtr in full because the file's usings don't include System. The handle goes unused, since startup here doesn't depend on a window. For the new accessor I will simply return Info, not give it its own state. That keeps one source of truth, so the two can never drift apart. The same edit has to go into the sibling modules. Any caller of Init() probably needs a look too. A test should confirm that the new accessor returns the same object as Info, and that Init with IntPtr.Zero still starts telemetry, with IsInitialized reflecting the result.